The end-of-game dialog's close button is built inside the dialog panel. Because the dialog is hidden whenever GameUIScript relabels the button ("Retry" or "Return To Base"), every lookup of the button's caption has to reach into inactive objects. In the scene layout, the close button should instead sit on the canvas beside the dialog, not inside it. GameUIScript should then find and set the caption the ordinary way, on an active button. The labels must stay the same: "Retry" after a network error, and "Return To Base" after stage clear, game over or the rank result.

GameUIScript fills in the dialog in several places: the network-error branches, the stage-clear result, game over, and the rank result. Each one sets isNetworkError, messageText, characterText and the close button's caption, then calls dialog.SetActive(true). The caption is always written before that call, so the dialog is still inactive at that moment. The scene builder creates closeButton as a child of ui.dialog and then deactivates the dialog. That is why every lookup currently uses GetComponentInChildren<Text>(true). Without the includeInactive flag, Unity skips components on inactive GameObjects, so the Text would not be found while the parent dialog is off.

The layout change is to build the close button on the canvas, beside the dialog. The button is then no longer under the hidden dialog. I am leaving the ordering in GameUIScript alone: text first, then SetActive. So the lookups can drop the flag and use GetComponentInChildren<Text>(), which only searches active objects. I am changing all seven call sites the same way so none of them still depends on searching inactive children. I am also putting a short comment at the scene-builder call that explains why the button is a sibling of the dialog, because the placement looks arbitrary without it.

I could keep the flag as a belt-and-braces measure. But then nothing would reveal it if the button ever ended up under an inactive parent again. Without the flag, that mistake shows up right away as a null lookup. The Button helper probably builds the caption Text as a child of the button. GetComponentInChildren also checks the button's own object first, so either layout should work, but I will confirm it. One real consequence needs a look: dialog.SetActive no longer shows or hides the button. I need to check how the button's visibility is handled before the dialog opens and after closeButtonAction runs.

A test should drive each path in turn: network error, stage clear, game over and rank success. For each, it should assert that the close button's Text reads "Retry" or "Return To Base" as expected and that no null reference is thrown while the dialog is still hidden. It should also check that the button's placement on the canvas keeps it usable when the dialog appears.